In `SendLicenseToDrivers`, the whole body after the `ILicense` is opened sits inside an extra pair of braces that does nothing. It scopes no variable of its own and guards nothing. It adds a level of indentation to an already deeply nested continuation and makes readers look for a reason it exists. Please flatten the method so the refresh-and-push chain sits directly in the method body. Behaviour must stay exactly the same: the same drivers get the same information in the same order, under the same RAID condition, and the license is still disposed afterwards.

Today the method opens the license through `LicenseProvider.Open()` and starts `RefreshAsync()`. It chains a continuation that builds a `LICENSE_INFORMATION` with `GenerateLicenseInformation` and sends it with `MACDRIVE_IOCTL_SET_DRIVER_PROPERTY` to the generic driver, then the APFS driver. It sends it to the RAID driver only when `IsSoftRAIDDriverInstalled()` returns false. A second continuation disposes the license. All of this, including the comment explaining why `ContinueWith` is used, is wrapped in a bare block. The only local, `license`, is declared outside that block, and everything else lives inside the lambda. So the block changes neither scope nor lifetime. It is only noise and costs four spaces of indentation on every line of the driver calls.

I only want to remove that block and pull its contents out one level. The comment about `ContinueWith` running whether the refresh succeeds or fails stays directly above the call it describes. So does the comment on the SoftRAID condition. It is tempting to go further and rewrite the chain with async/await, since the nesting suggests it. But that would change the method from fire-and-forget to something callers would need to await, and it would change how a faulted refresh or a failing `DeviceIoControl` surfaces. That is a behavioural change outside this tidy-up, so I leave the `ContinueWith` structure exactly as it is.

The edge cases are the existing ones, and they must stay untouched. If the refresh faults, the first continuation still runs, because it has no continuation options, and the drivers receive whatever state the license holds. If opening a device or the IOCTL throws inside that continuation, the dispose continuation still runs for the same reason. The order of the three drivers and the negated SoftRAID check must come through character for character. Nothing else in the class needs to change: the fields, `DeviceAccess`, the device path constants and `GenerateLicenseInformation` are used the same way. Callers see the same signature.

Since this is purely structural, the main check is that the method compiles and reads the same. Any test should pin down the observable sequence. Each applicable driver receives the property IOCTL with the generated information, and the RAID driver is skipped when SoftRAID is present. The license is disposed after the push completes, including when the refresh fails. Exercising this probably needs the device opening to be substitutable, and that still needs a look.